The customer report form has several problems. Opening it can fail because it sets the UI culture with a malformed name. Typing in the search box does nothing; it should narrow the customer list by name or phone as the user types. When collecting a payment, a typed amount such as "150.50" can be read as 15050, which would post the wrong sum against the customer's debt. The form's database code also probably does not build against the framework and SQLite library in use. The form needs to open, search, and take payments correctly.

Right now the constructor sets CurrentUICulture to new CultureInfo("en_GB"). Culture names use a hyphen, not an underscore, so this probably throws CultureNotFoundException before BeautifyInputs runs, and the form never opens. The intended name is "en-GB". The comment there already says money values use an explicit tr-TR culture, so changing the UI culture affects nothing else on the form.

The search box sets up its style and has a clear button that empties the text, but no handler listens to its _TextChanged event. The loaded grid is bound straight to a DataTable, so the simplest fix is to set the table's DefaultView.RowFilter to match NAME or PHONE with LIKE. Re-querying SQLite on every keystroke would be slower, and the rows are already in memory. RowFilter expressions have their own syntax, so the user's text must be escaped. A single quote is doubled, and the characters [, ], * and % are each wrapped in brackets so they match literally. Spaces at the ends are trimmed, and empty text clears the filter. Before the first load the DataSource is not a DataTable, so the handler just returns. After a reload replaces the DataTable, I call the handler again so the current search text still applies. I also need to wire the event in InitializeComponent next to the other rtbSearch settings. I should still confirm the customer query really returns columns named NAME and PHONE as strings, because LIKE on a non-string column would throw.

The amount bug comes from TryParseAmount. It tries tr-TR first, and in tr-TR the dot is the group separator, so "150.50" parses as 15050. The comment says tbPrice_KeyPress turns a typed comma into a dot, so anything the user types reaches the parser with a dot as the decimal point. Prefilled amounts are formatted in tr-TR and probably always contain a comma. So I use the comma as the signal. Without a comma, the text parses as invariant. With a comma, the existing tr-TR attempt and its fallback stay as they are. One edge case: a comma-free "1.234" now means 1.234, not 1234. Given how the KeyPress handler rewrites input, that is the reading the user intends. I will update the doc comment to explain this split.

Every connection in this form uses await using, and the payment path calls RollbackAsync and CommitAsync. This project looks like it targets .NET Framework, where System.Data.SQLite's connection and transaction probably have no DisposeAsync, CommitAsync or RollbackAsync. The other screens already use plain using with DbHelper.OpenAsync. So I switch all of these to synchronous using, Rollback and Commit. Disposal still happens at the end of the block, so the comment about rolling back when no commit is reached still holds.

Nothing else in the payment logic needs to change. The order of debt lines, the message when there are none, and the remaining-debt calculation all stay as they are.

Tests should check that TryParseAmount returns 150.50 for "150.50", 1234.50 for "1.234,50" and 150.50 for "150,50". The search should handle an apostrophe, a percent sign and a bracket without throwing, and empty text should show every row. The filter should still apply after the grid reloads. Building the form should no longer throw a culture error.